The migration that creates the ScheduleOptionForwardRole join table, linking roles to schedule forward options, defines only its two columns. The table ends up with no primary key and no foreign keys. It should enforce unique pairs and real references to ApplicationRoles and ScheduleOptionForward.

Right now the CreateTable call for ScheduleOptionForwardRole declares EditableRolesId and ScheduleOptionForwardId as non-nullable ints and nothing else. The database can therefore hold duplicate role/option pairs and rows that point at roles or forward options that no longer exist. EF Core's model treats this table as the many-to-many join between ApplicationRoles and ScheduleOptionForward, keyed on both ids, so the generated schema and the model probably disagree.

I'm adding a constraints block to the same CreateTable. It sets a composite primary key over both columns and two foreign keys with cascade delete, one to ApplicationRoles.Id and one to ScheduleOptionForward.Id. Cascade is the usual choice for a pure join table: removing a role or an option should drop its link rows. I'm keeping the change inside this migration instead of writing a new one. The index creation that follows should still work. The snapshot probably needs a check that it matches. A test should apply the migration and confirm that duplicate pairs and orphan ids are rejected, and that deleting a parent removes its join rows.